On the monthly employee report page, the company/branch checklist and the employee checklist ignore the user's branch permissions. "Select all companies" lists every branch, and the employee list can include staff from branches the user may not see. Users should only be offered branches in their permitted set (`Session["Branch_per"]`), and only employees from those branches. The page's filter query fragments also seem to be shared between everyone using the page, so one user's selections can affect another user's list. Each user's filters should stay their own.

Right now, when `SelectAllCommany` is checked, the page fills `Chkshiftlist` from `Select * from Mst_Branch order by CompanyID` with no filter. Both places that fill `chkemployeelist` call `TelreVo.BusinessObject.Select_GetQuery` with a fixed `mst_employee` query plus whatever `qry1` to `qry4` hold. Nothing in those queries checks the branch list the user is allowed to see. The code just above them already works out the permitted set and falls back to `Session["Branch_per"] = "0"`, but that value never reaches the SQL. On top of that, `qry1` to `qry4` are declared `public static`. On a page class, that means one copy shared by every request and every user, so a fragment built for one person can end up in another person's query.

I'll make the four `qry` fields instance fields, so they live only for one page request. That change depends on them being set in the same request before the list is loaded. I need to check that nothing expects them to survive across postbacks, because that only worked before by accident of them being static. I'll leave `totaltime` and `totaltime1` static for now and look at them separately.

For the filter itself, I'll switch both employee loads to `Database.ExecuteTextDataTable` with the `Session["con"]` connection string. That is the call the branch list already uses, and it accepts parameters. The permitted set goes in as one `@per` parameter and gets split in SQL with `dbo.SplitString(@per, ',')`. The employee query gets `branchid in (...)` using `brqry`, and the branch query gets `BranchId in (...)` using `Session["Branch_per"]`. Passing the comma list as a value means I don't have to build an IN list by hand. I need to confirm three things: that `SplitString` exists in each customer database and returns an `Item` column, that `brqry` is in scope and holds a comma-separated id list at both call sites, and that `SqlParameter` is imported.

Edge cases: when permissions fall back to `"0"`, the filter matches only a branch with id 0. I need to check what `"0"` is meant to mean before I rely on this. Surrounding spaces in the list would also break the match unless `SplitString` trims them. A test should use a user limited to a subset of branches and check that the company list and both employee-list paths return only those branches. It should also run two sessions with different filters and check that their employee lists stay separate.